Code that works with text editors cannot read or move the caret, so features like navigating to an error location have no way to put the cursor where it belongs. A source also does not know which document it belongs to, and nothing tracks whether its text changed since it was last parsed. On top of that, files that name the editor types with their full namespace instead of importing it cannot use editor members such as ReadOnly or Selection at all. We want caret access on every editor, and sources that carry a Moniker, an IsDirty flag and a Parse() call.

Today ITextEditorFeatures exposes Selection, LinesCount, ReadOnly and the like, and TextEditorExtensions lifts those onto ITextEditor through C# extension blocks. Editors that do not implement ITextEditorFeatures fall back to per-instance State kept in a ConditionalWeakTable, or to cheap defaults such as Rectangle.Empty for Selection. Nothing in either place gives access to the caret. ISource is only a Text property, so a source cannot say which document it belongs to or whether its text needs re-parsing.

The visibility problem comes from where the extensions live. TextEditorExtensions sits inside namespace Devart.Shell, and extension members resolve only when the namespace of their static class is in scope. A file that writes Devart.Shell.ITextEditor with the full name, and never imports Devart.Shell, sees only Text and Modified. I could add the using to every such file, but I would have to find them all, and the next one written the same way breaks again. Moving the class to the global namespace makes the members resolve everywhere with no change at the call sites. The class body then sits outside the namespace block, so the file needs its own using Devart.Shell to keep naming ITextEditor, ISource, HelpContext and TextChangedEventArgs. UndoManager already goes through a global:: qualified name. One risk still needs a look: a global-namespace type called TextEditorExtensions elsewhere in the solution would now clash. The State class, the weak table and the existing members move over unchanged.

For the caret I follow the Selection pattern. CaretPosition goes onto ITextEditorFeatures, and the extension forwards to it when the editor implements the interface. Otherwise the getter returns Point.Empty and the setter does nothing. I considered keeping a fallback caret in State, the way ReadOnly does, but a stored point that no real caret follows would mislead callers more than a plain empty value. In the text box control the caret maps X to the column and Y to the line, both counted from 0, through its existing offset helpers. Any other class implementing ITextEditorFeatures will stop compiling until it implements the property, and I still need to check those.

ISource gains Moniker, IsDirty and Parse(). The moniker lets an error-list entry and its navigation tie back to a document. The dirty flag lets a consumer skip re-parsing unchanged text. Every ISource implementation has to follow. The DbForge DbSource is the obvious one: its Text setter now turns null into an empty string and sets IsDirty. It has no parser, so its Parse() only clears the flag. Other implementations probably exist and need the same treatment.

Two edge cases matter here. The extension getters must not throw for editors without features, so the null-conditional chains with fallbacks stay. And the TextChanged pseudo-event still swaps handlers on the features object before storing the new delegate, and that ordering has to survive the move unchanged.

Tests should pin down a few things. A file that names Devart.Shell.ITextEditor with its full name, without importing the namespace, compiles and can set ReadOnly and read CaretPosition. A plain ITextEditor reports Point.Empty, and setting its caret changes nothing. An editor with features round-trips a caret position through the text box, with line and column mapped correctly. For DbSource, setting Text marks it dirty, Parse() clears the flag, and assigning null yields an empty string.